Cloning a segment tree causes each child clone to recompute its new parent's check state as it is added. The parent's state gets rebuilt from a partial list of children, which can flip it and mark it dirty. Cloning should preserve the original check state and not produce spurious changes.

Clone sets IsChecked in the object initializer, which runs UpdateCheckState before any children exist. It then adds each child's clone to SubCategories. Going by the existing comment, the parent clone is recomputed from only the children it already holds while they are added. So partway through the loop a parent can end up with a tri-state or wrong value derived from the first few children, and it is marked dirty even though nothing really changed. The class already has a reentrycheck field, which probably exists to suppress exactly this kind of recursive recompute.

The fix is to set clone.reentrycheck to true around the child-adding loop and reset it to false afterwards, so that child additions don't push state back into the clone. I don't recompute the check state after the loop, because the copied IsChecked is already the right value. I still need to confirm that whatever path children use to reach the parent honours reentrycheck. Note that a non-false IsChecked in the initializer still marks the clone dirty, and the comment documents this.

A test should clone a tree with mixed children and assert that every node's IsChecked matches the original and that parents aren't marked dirty by adding children.